Several client-side tests set up their own loopback TCP listener to act as the server. They pass its port to the stubbed connect, accept the socket by hand, and stop the listener after the `Host` scope ends. The same setup is copied across test files. The listener's lifetime also sits outside the host's cleanup, so a test that fails before its final line leaves the listener running. I want one shared way for a test to act as the raw host, with the listener cleaned up together with everything else the test host tears down.

Today J3_ClientSendsItsListAndTurnsOffAMismatchedGameplayMod, J3_HostThatNeverAnswersIsLoggedOnceAfter15Seconds and the J10 crowd test all repeat the same steps. Each one creates a `TcpListener` on `IPAddress.Loopback` with port 0, starts it, and reads the port from `LocalEndpoint` for `ZNet.StubConnect`, and the two that accept wrap `listener.AcceptSocket()` in a `ZRpc`. Each then calls `listener.Stop()` after the `using (var h = new Host())` block. Because that stop is a plain statement rather than part of any dispose, an assertion failure inside the block skips it, and the listener stays open for the rest of the run.

I'll move this into `Host`. A private `TcpListener` field is set by a `ConnectToRawHost` method, which starts the listener and calls `ZNet.StubConnect` with its port. An `AcceptRawHost` method returns the `ZRpc` over the accepted socket. `Dispose` stops the listener with a null check, because most hosts never open one. I considered a separate disposable helper, but `Host` already owns the test's teardown, and tying the listener to it means one `using` covers both. Stopping the listener in Dispose comes after `EngineHost.Reset()`, so the engine side is torn down before the listening socket goes away.

The test files can then drop `System.Net` and `System.Net.Sockets`, and `Host` takes them on. The tests that accept a connection still dispose their `ZRpc` themselves. J3's never-answers test only connects and never accepts, which the split into two methods allows. The behaviour the tests pin down should stay exactly the same, including the single "sent no Renvitro hello" log line and the one HUD message about the version mismatch.